Several local variables in the Metrics class have misleading or odd names. In Save the stream writer is called FILE, and in the + operator the combined result is called represent. These names make the code harder to read. Rename them so each name says what the variable holds, and keep the behaviour exactly as it is.

In Metrics.Save the StreamWriter is named FILE. That all-caps form looks like a constant, and the name doesn't say that the value is a writer. I'll call it writer. In operator + the result variable is represent. It gets the merged Metrics m on success and null when an exception is caught, then it is returned, so sum describes its role better. The change is a pure rename inside each method. Nothing about the header line, the "{0}:\t{1}" format, the Close call or the try/catch fallback to null changes.

The same kind of cleanup is happening elsewhere in the project, with names like inProcess, includedWookbookName and bakAlreadyProcessed. Only locals change here, so no callers are affected. I'll leave the missing using/dispose around the writer alone, because that would be a behaviour change and doesn't belong in a rename. No new test is needed. The existing Save output and the addition results should stay exactly the same.